When the power change display is hidden or reset, the value-change animation keeps running in the background because it was never actually stopped. Stale animations can then keep updating the display after it should be cleared. All running animations on this component should stop when it resets.

Right now the reset path on UIPowerChangeDisplay calls StopCoroutine("OnChangeValue") by name. The existing comment already admits the problem: stopping by name only affects coroutines started by name, and OnChangeValue is started through an IEnumerator. So the call does nothing, and any running value-change coroutine keeps going. The same probably applies to the hide and clear coroutines, depending on how they are started, which still needs a look.

I could keep a Coroutine handle for each StartCoroutine call and stop it by reference. That would mean touching every start site. StopAllCoroutines on this MonoBehaviour is simpler and covers every coroutine at once, however it was started. The named stops for OnHidePowerChangeDisplay and OnClearPowerChangeDisplay become redundant but do no harm. One risk is that this component might run some other coroutine that should outlive a reset, so I should check that nothing like that exists. A test should start OnChangeValue, trigger the reset, and confirm the displayed value no longer changes.